In InputControl's movement code, the local holding the camera-relative sideways direction is misspelled "hoirzontalForce". The typo makes the arrow-key steering logic harder to read and search. It should be spelled correctly, with movement behaving exactly as it does now.

The method flattens the camera's forward vector by zeroing its y and normalizing it. It then rotates that vector 90 degrees about y to get a sideways direction. That direction is added or subtracted to MoveDirection on RightArrow or LeftArrow. The local is misspelled, and a search for "horizontal" misses it. I'm renaming it to horizontalForce everywhere it appears: the declaration, the two assignments and the two arrow-key uses. Since it's a method-local variable, nothing outside this method can refer to it, so the rename stays inside the file.

I'm leaving the logic alone, including the first assignment that is immediately overwritten. Removing it would mix a behavior-looking edit into a pure rename, so it needs a separate look. The other scripts are getting the same treatment for unclear locals and parameters. The test is that behavior stays identical: right and left arrow movement should still follow the camera's yaw, and the project should compile with no other references to the old name.